Overpasses (bridges over a row or column of tiles) can now be placed, but the road network's path price takes no account of the jumps in a path. A bridge or tunnel that is not built yet should be charged by its length, at the rate for the link type being placed, while steps between neighbouring tiles and links that already exist add nothing. Callers also need a way to find the far end of a bridge only, without tunnels answering too. Otherwise the build cost shown and charged for an overpass is wrong.

Today the module keeps, for each entrance tile, its exit and its WormholeType. CalculateWormholeCost multiplies Tile.AxisDistance by a per-tile rate that depends on the type. TryGetBridgeOrTunnelExit answers for both kinds of link. Nothing here prices a whole path, so the base path cost probably ignores jumps. Overpass placement computes a build cost from "the network's price of the path", and that will come out too low. I am overriding GetPathCost in this module so that every step in the path is checked. A step between adjacent tiles is free. A step from a known entrance to its recorded exit is free, because it is already built. Any other step is charged through CalculateWormholeCost with placingType. I reuse that method rather than repeat the rate logic, so bridge and tunnel prices stay in one place.

A path with fewer than two tiles costs nothing. The existing-link check only looks up the earlier tile as an entrance. I still need to check whether links are stored in both directions, because a path that crosses a bridge from exit to entrance could otherwise be charged. I am also adding TryGetBridgeExit. It filters on _typeByEntrance, and it returns false with exit set to -1 when the tile has no link or only a tunnel. Code that cares only about bridges can then use it instead of TryGetBridgeOrTunnelExit.

I am renaming the rate fields to bridgeTileCost and tunnelTileCost. Every reference to the old names has to move with them, and any values set on existing objects need to be checked.

A test should pin down three things. A path of only neighbouring steps costs zero. A new jump costs AxisDistance times the rate for the current placingType. A jump onto an existing link is skipped. For TryGetBridgeExit, the test should check that it returns false for a tunnel.